Each cat's しっかり度 currently does nothing useful: it only adds a short slide after landing, while a crow hit always costs a flat three coins whatever the cat. The full onigiri gauge also turns the very next jump into the super jump, so it fires by accident. The wanted behaviour: landing stops dead. A crow hit drops the cat's しっかり度 share of its coins, with a floor. The super jump fires only after holding for the cat's charge time. The three stage items (マタタビ, ネコ缶, がま口) should take effect. Metal blocks should stop a rising cat unless it can break them.

Right now, when a cat lands, the landing check keeps a fraction of its sideways speed, scaled by tightRate_. It sets slideCnt_ to tightTime_, and the grounded update counts that down before zeroing the horizontal velocity. That slide is the only use of the tight parameters. A crow hit drops UtilGame.clampMax(DAMAGE_COIN, coins), which is the same for every cat. For the onigiri gauge, jamp() checks isOnigiriAura(). If the gauge is full, it empties it, loads onigiri_[1] with ONIGIRI_DASH_TIME and switches to STATE_ONIGIRI_DASH, which counts onigiri_[1] down.

I want the tight stat to mean coin keeping. So I drop the slide entirely: the landing zeroes v.x, the grounded branch always zeroes the horizontal velocity, and slideCnt_ and DAMAGE_COIN go away. On damage, the drop becomes the held coins times the rate, floored to an int. It is raised to at least the minimum with clampMin and then capped at the coins held, so a poor cat never goes negative. chCoinThrow keeps its fixed DAMAGE_COIN_THROW. I reuse tightTime_ as the minimum and note that in its comment, rather than adding a new field.

For the super jump, onigiri_[1] changes meaning: from dash frames left to charge frames held. While in STATE_PULL with the aura on, it rises by one each frame, capped at getOnigiriDashTime(). That now returns the cat's chargeTime_, read in setCatData next to the other parameters. The dash itself then needs its own timer, and stateCnt_ >= ONIGIRI_DASH_TIME already gives one. The charge must reset wherever a pull ends: in endPull and in jamp, which reads isCharged first. Releasing with a short pull normally just ends the pull, but a fully charged hold has to fire even without a drag. So the PULL_MIN_RATE test also requires that the charge is not complete. The jump-line preview is keyed on "not yet charged" instead of on the aura, so a cat still charging keeps its normal arc.

The items live in save_.ints[11..13], so a small isUseItem(index) helper checks them for the user cat only. マタタビ swaps in the best cat's charge, PARAM_CHARGE_DATA[2]. がま口 swaps in PARAM_TIGHT_DATA_RATE[2] and PARAM_TIGHT_DATA_MINVALUE[2]. ネコ缶 goes into the block collision loop. A TYPE_METALBLOCK above a rising cat that overlaps it is broken, with the usual score, when the cat has the can or a combo of 3 or more. Otherwise it zeroes the vertical speed. Either way it skips the normal landing test for that block.

Edge cases: a crow hit with few coins must cap at what is held. The charge must not carry over into a later pull after a cancelled one. If the gauge empties or play ends mid-dash, the dash still ends on gm.state_. The metal check only applies while rising and with the block above the cat, so landing on top of it works as before.

Tests should pin down three things. First, with the can, a metal block just above the cat is gone after one climb. Second, トラ with 100 coins loses 10 to a crow; then, with the purse, it loses 4 of the remaining 90. Third, with a full gauge, holding for 39 frames shows the pull meter at 39/64 of full, and letting go leaves the cat where it was. With マタタビ, the same hold fires the super jump and the cat rises well above that spot.